The class holding the appSettings key names has an unclear name, pelneBex, that says nothing about what it holds. Every configuration lookup reads poorly because of it. I want it renamed to describe its purpose. All callers, including the report logon code, need updating so the project still builds.

In this file the report loader reads four connection settings before it calls Logon on the report document. These are Server, Database, UserID and Password, each looked up through cyriLix.pelneBex. If Logon fails, it throws "Unable to log on to the report's database". The class itself is plain: it holds static string fields whose values must match the add keys in the config file. Its name is the only problem. The clearest fix is to rename the class to AppSettingKeys and leave the key strings alone, so the config file and the Update routine keep working exactly as they do now.

This is a rename and nothing more. The namespace-qualified reference here moves to cyriLix.AppSettingKeys, and the Logon call and its exception stay the same. The same rename has to reach every other caller of the class: the connection-string builder, the clear-down check, the report file paths and preview flags, and the Config form's load and save. I should search the whole project for any use I haven't covered, since a missed reference stops the build. No new behaviour needs a test. A build plus a quick check that reports still log on should be enough.